On a CoolBar holding several toolbars, every toolbar's grip pair is really one shared button object. Grips on different toolbars are not independent, and calling EndInit again cannot reliably tell which toolbars already have their grips. Dragging also goes wrong. Releasing the mouse button does not end a drag on its own, so a later move can still reposition the toolbar. The expanded drag bar should appear only on the toolbar being dragged and should disappear once the drag ends.

Right now EndInit creates a single static _btnGrip with Separator style and inserts that same instance at positions 0 and 1 of every toolbar. One button object then sits in several collections, and twice within each. A ToolBarButton is meant to belong to one toolbar, so I give each toolbar two buttons of its own. The static _btnGrip stays as the holder of the grip style, so the existing check for two leading separators still recognises toolbars that already have their grips. I also update the comment, because it currently describes the shared-instance scheme.

A drag currently ends only inside OnMouseMove, when a move arrives with no button pressed. If the release itself is never followed by such a move, _dragging stays set, and the next move with the left button reported still shifts the toolbar. I add an OnMouseUp override that clears _dragging, resets the cursor to default and calls AdjustLayout, then calls the base method. I also make OnMouseMove call its base first so the normal event handling still runs.

In AdjustLayout, the second grip button becomes visible only for the toolbar equal to _dragging. That way the expanded bar shows during a drag and hides again when OnMouseUp lays the bar out. A test should add two toolbars, call EndInit, and check that the four grip buttons are distinct objects. It should then start a drag on one toolbar, send a mouse-up to the CoolBar and a further move, and assert that the toolbar's location has not changed. To do that, the test helper's Mouse method needs to become public.